Several enums in the document layout code use names that mislead: a customer's name stands for the single-column book format, and ad widths are called by page fractions that don't match how many columns they span. Rename them to describe what they mean, without changing layout behaviour.

Right now ColumnCount returns 1 only when Format is BookFormats.WestCoastRetailFamilies and 3 otherwise. The default GetAdSize returns AdWidths.None with a height of 0f. Both enums come in through a static import of Elravan.API.Constants. The single-column format is really the list layout, so I want to call it List. For ad widths, I'm choosing names by column span: Zero, One, Two, Three. Other layout code treats QuarterPage and Narrow as a single column, HalfPage as two and FullPage as three, so "quarter" and "half" describe nothing real. I'm renaming outright instead of adding aliases, because two vocabularies for one value would keep the confusion alive.

The static import of Elravan.API.Constants is no longer needed here. The enums are probably reachable through a namespace that is already imported, but that needs a look. Every use across the project has to move at the same time, including the group codes and BookFormats in the search and grouping code. The underlying numeric values must not change, since they may be stored or compared. A test should pin down that the list format gives one column and every other format gives three. It should also check that the default GetAdSize still returns a zero width and 0f.